Reading an XML report goes wrong in two cases. One is a row whose first element is a column the configuration does not list. The other is a report with no "linha" elements at all. Unlisted columns should be ignored, and an empty report should give an empty table, so real-world reports load cleanly.

The existing test of RetornaLinhasRelatorioXML only covers rows where every element is a configured column, such as the null and typed values of "B". I suspect the parser takes the table's shape from the first "linha" it finds, or matches elements by position. If so, a leading OBS element would shift or break the columns, and a report with an empty "linhas" would have nothing to build from. That still needs a look in the parser itself. I would rather have the configured column list alone decide the table. Then OBS is skipped, A and B keep their configured types, and zero rows simply means an empty table with the right columns.

The test should pin the whole ItemArray of the row as exactly "z" and the integer 7. That proves the unknown column adds nothing and does not shift the others. It should also check that Rows.Count is 0 for the empty report. The parser may show a message box on these paths, which would block a headless run. So I run both calls inside the new GalvoLioTelasTests.RespondendoOk helper, which answers OK to any box that opens.